The seller account page is split across several partial class files, and more than one of them declares a parameterless constructor and the XamlCompilation attribute, which a partial class cannot do. The page should build and be constructed in exactly one place. The kardex list's item row should also be obtainable from code.

This part of SellerAccPage holds the hand-built layout fields (LblDesc, LblAccCode, LvSellerAcc and others) and a parameterless constructor that only calls InitializeComponent. Another part of the same partial class also declares SellerAccPage() with its own [XamlCompilation] attribute. That one calls InitializeComponent and then starts GetSellerAccBalance without awaiting it. Two constructors with the same signature in one partial class do not compile. Repeating the attribute across the parts probably fails as well. The same pattern affects SellerOrderProductsPage.

I am dropping both the attribute and the constructor from this file rather than merging the two constructors here, because this part should only hold layout helpers. Where the single constructor ends up, and whether it still starts the balance request, still needs a look. The comment here warns that the Lbl* fields stay null until InitializeComponent runs, so that constructor has to build the layout before anything touches those fields.

I am also adding a small loader that returns the kardex item template's content, next to FontResource, so the list can ask for its row in code. A test should construct the page once, check that LvSellerAcc and the labels are not null, and check that the loader returns a non-null row.